Our bindable custom views expose only the current binding collection. Code that still relies on the older binding mechanism has nowhere to register its bindings on these views. Each view should carry both kinds side by side, and both should be released when the view is unbound, so that nothing leaks.

Right now NavigationButtonGroup, like CheckBox, RadioGroup, ViewBase and several other bindable views, creates a single BindingCollection in Initialize and disposes it in OnUnbind. Bindings written against the older API have no home on these views. I could route them through the existing collection, but keeping them in their own collection leaves each lifecycle separate and makes the older usage easy to find and remove later. So I'll add a LegacyBindings property with a private setter, create a LegacyBindingCollection(this) next to Bindings, and dispose it right after Bindings.

The point that matters most is symmetry. Every view that creates the legacy collection has to dispose it on the same unbind path, or its subscriptions outlive the view. That includes views whose unbind goes through Dispose rather than OnUnbind. The same edit has to reach every IBindings view, and some files may drop a stale using Binding along the way. A test should check that after Unbind both collections are disposed and a bound source no longer updates the view.